In the preprocessor tests, the non-random layouts cap tile use at the number of positions divided by five, rounded up. That is exactly what five photos need, which leaves no slack. The tests should mirror the driver and give the non-random layouts a limit of twice that need. Random layouts keep their larger limit.

Right now the test computes positions through GetRealTileCount. Random configs get MaxTileUseCount equal to positions. Every other layout gets (positions + 4) / 5, which is the ceiling of an even split over the five database photos (red, lime, blue, yellow, gray). With that bound a preprocessor has no room at all: any uneven choice, or a placement that may not reuse a neighbour, can fail to fill the grid. The fix is to double it to (positions + 4) / 5 * 2. Integer division happens first, so the value stays a whole multiple of the ceiling. I am keeping the random branch unchanged, because those layouts generate a new arrangement on each call and already get positions. I will also update the comment to say the limit is twice what five photos need.

The driver's own formula still needs a look to confirm it really uses the doubled limit. Otherwise the test would stop matching it. The assertions that follow Process should still pin down that every position is filled and that no photo is used more often than MaxTileUseCount. Those checks are the part of the test that proves the limit is honoured.